Signing in with QQ or WeChat from the login screen does not work. The embedded browser never reliably shows the provider's sign-in page, because the request for it goes out before the view model knows which provider it is for. When the provider does call back, the result is not turned into a logged-in session in the login flow. The wanted outcome is this: the chosen provider's page opens, and a successful sign-in makes that account the current user and opens the main window. An identity with no account should go on to phone binding. Failures should show a message.

Today OAuthViewModel hands resetData straight to BaseLoginViewModel. ResetData therefore runs inside the base constructor. The constructor comment already admits the consequence: OpenOAuth starts before this constructor's body and before GetMainViewCommand exists. At that point OAuthType holds only whatever a field initializer gave it, which for QQloginViewModel and WebChatloginViewModel is nothing useful. The request then goes through oAuthDataService.OpenOAuth<OpenIdRes> with a type that does not name the provider. Nothing in the callback handling treats the answer as a page to show. The browser is only wired for LoadCompleted and Navigating.

The root cause is ordering. I could make OAuthType a virtual property that each subclass overrides, but that only fixes the type. GetMainViewCommand would still be missing when the request goes out, and running virtual code from a base constructor is fragile in general. I'd rather take the provider name as a constructor argument, pass false to the base so it does no reset, then set OAuthType, create the command, and call ResetData last when resetData is true. QQloginViewModel passes "QQ" and WebChatloginViewModel passes "WebChat" through new constructors. That keeps the name in one place per provider. Any other caller that constructs these view models probably needs a look to match the new signatures.

For the request itself, OpenOAuth should ask the data service for the sign-in address with GetData(OAuthType). In the success callback, an answer with error_code 10000 whose message parses as an absolute Uri is that address. I keep it in oAuthUrl and navigate webCtl through its Dispatcher, because the callback is not on the UI thread. The two events can arrive in either order. If the answer comes before the window hosts the browser, webCtl is still null. So the code that hooks up webCtl also navigates to oAuthUrl when one is already stored. A 10000 answer whose message is not an absolute URL falls through to the existing handling, so that path is unchanged. When there is no control named webCtl, the fallback should go to the login navigation view rather than LoginView.

The subclasses need some shared helpers on the base. Close closes OAuthWin when it is a Window. ShowLoading sets a wait cursor. hrefPause sets a flag that webCtl_Navigating copies into e.Cancel, so the browser stays on the page where the provider handed back. Navigating can carry a null Uri, so QQloginViewModel should guard with a null check and string.IsNullOrEmpty before calling Contains. WebChatloginViewModel reacts to "#state=" in the address. The QQ cancel and error branches should use NotifyMessageHelper instead of DialogService.

Completion should go through one place, OAuthLogined, called on OAuthWin's dispatcher with e.Result, or null when e.Error is set. It closes the window first. If OAuthResult.SetCurrentUser succeeds, it sends the QQLogin or WebChatLog flag so the main window opens. Otherwise, if the result carries an "OAuthId" and the helper is a LoginMessageHelper, it stores an OAuthModel with that id and the current type and navigates to QQBindingPhone. Anything else shows the message SetCurrentUser produced. This replaces the old pool-thread calls to MemberManager and CacheManager followed by ShowHome.

Tests should pin down several behaviours. Constructing either subclass requests the sign-in address with the right type, and GetMainViewCommand is already set. A 10000 answer with an absolute URL navigates the browser whether it arrives before or after hosting. A non-URL 10000 answer takes the old branch. After hrefPause, Navigating is cancelled. OAuthLogined covers three outcomes: a known account, an unbound OAuthId leading to phone binding, and an error result showing a message.